Some identifiers in the codebase are misspelled, such as the shared error handler in the API request code, which is named "finaly" instead of "finally", and a pause callback named "OnPuase". The misspellings make the code harder to read and search. They should be corrected consistently everywhere they appear, with no change in behavior.

In the API class, the request method builds a local System.Action called finalyErrorAction. It shows the server error unless apiMode is in disableLoadingPopupKey. It is called in several places: when keySetting lacks apiMode, when jsonObj comes back null, when IsAPIRequestSuccess returns false, and it is also passed as the error callback to the request call. The misspelling is cosmetic, but a reader searching for "finally" misses it. I'm renaming it to finallyErrorAction and leaving the body untouched. Because it's a local lambda, every reference is inside this method, so renaming all of them here is enough and nothing outside breaks.

The same cleanup covers OnPause.OnPuaseAction, which becomes OnPauseAction. That one is public static, so any subscriber or caller elsewhere in the project probably still uses the old name and needs a look. Compiling the project should catch any reference I miss. No behavioral test is needed. The existing error paths should behave exactly as before.